Several places in RewardADCounter and its neighbours compare a shop entry's ItemType against a bare literal 1 to mean "plane". This magic number is easy to misread and to get out of step. Those checks should say plainly that they mean the plane item type, with unchanged behaviour.

In RewardADCounter, both loops that collect planes reachable by watched reward videos filter entries with `datas[i].AD <= rewardNum` (or `newNum`), `ItemType == 1`, and the plane not yet in `unlockedPlanes`. The literal 1 silently stands for the plane item type. SaveStatic has the same check when it builds its plane shop list. The codebase already has an `eItemType` enum, so I'll compare against `(int)eItemType.Plane` rather than adding another local constant. That keeps one source of truth for item type values. This only holds if `eItemType.Plane` really equals 1, which I still need to confirm in the enum definition, or the filters change meaning.

The AD threshold comparison and the unlocked-plane exclusion stay exactly as they are. Related files are getting the same treatment for other magic numbers. A test should check that, for a fixed data set and reward count, the returned plane id list is identical before and after.